The lab test scene cannot drive the zombie upgrade screens. The health upgrade, specials and brain power upgrade parts are not wired into its shared part lookup, so tests cannot reach them. Tests need to cover "upgrade all", class switching and the bio move list.

LabScene builds a dictionary, m_shared, keyed by component type. Menu-level pieces such as PopUpManager, MenuTopBarController and MainMenuUIController map directly to the menu objects. A fixed set of lab types (LabManagerController, LabClassSelector, LabScrollController, Player3DController) is seeded with null, which probably lets the scene fill them in once the lab prefab instantiates them. The new upgrade-all test exercises the specials, health and brain power upgrade paths. The controllers behind those paths, LabZombieHealthUpgradeController, LabZombieSpecialHandler and LABZombieBrainPowerUpgradeController, aren't in that set. Their lookups probably fail or return nothing.

The smallest fix is to add those three types to the same null-seeded array. Special-casing them elsewhere would scatter the registration. I'm keeping the odd LABZombieBrainPowerUpgradeController capitalisation as the type is named. The upgrade-all test should pin down the silver and gold that are spent, the health reached, the slot total, the zombie level, and that the upgrade-all button hides afterwards.